The generated Bond Read methods test reader capabilities through many inconsistent flag names (FullSchema, CanClone, Tagged, MultiPass and others), and these probably do not match what readers report. The tagged/untagged dispatch and the clone step should test the tagged and cloneable capabilities under one consistent name across every serializer.

Right now Read sends the reader to ReadUntagged unless it reports Microsoft.Bond.Protocol.FullSchema. It clones the reader when it reports CanClone. Other serializers check Tagged, StaticSchema, StandardProtocol or TaggedProtocol for the first test, and MultiPass, CloningDestructively, PartialStructMarshalling or RequiresReclone for the second. The omit-fields test in ReadUntagged varies in the same way. This looks like the same capability pair spelled differently in each place. A mismatched flag could send a tagged reader down the untagged path, which reads fields purely in declaration order. It could also skip the clone and move the caller's reader position.

I'm switching this file to TAGGED and CLONEABLE, and the other serializers to the same pair plus CAN_OMIT_FIELDS, rather than adding aliases for each old spelling. Whether this file's ReadUntagged also tests an omit-fields flag still needs a look. A test should pin down three things. An untagged reader takes the ordered path. A tagged, cloneable reader leaves the caller's position unchanged after Read. A tagged reader that is not cloneable is read directly.